The project's undo support only goes backwards. Once a user undoes an edit, there is no way to reapply it, so stepping back one time too many means redoing the work by hand. I want a redo that reapplies the most recently undone step exactly as it was originally made: rows that were added come back, rows that were deleted go away again, and modified values return. Redo should do nothing when there is nothing to redo. Callers also need a way to throw away the whole undo history, for example after loading or resetting a project.

The undo manager keeps its steps in UndoEntries. Each entry carries an UndoIndex, a RowState and an AfterUpdate snapshot with the table name, row index, key Index and column elements. It tracks the current position in _CurrenUndoIndex and the highest step in _MaxUndoIndex. MakeUndo moves backwards. NextUndoIndex opens a new step and, per its comment, first deletes all steps after the current index. That means the entries past the current index are exactly the redo candidates until a new edit arrives. What is missing is a way to move forward over them, and a way to reset everything.

For redo, I take the step right after _CurrenUndoIndex, but only while it is at most _MaxUndoIndex. Otherwise I return without doing anything. I replay that step's entries in list order, which is the order of the original changes, because an add and a later modify of the same row have to happen in that sequence. Undo probably has to walk the other way. Each entry applies its AfterUpdate state. An Added row is recreated with NewRow, inserted at the stored RowIndex, and gets its INDEX and element values. A Deleted row is looked up with Rows.Find on the key and removed if it is found. A Modified row is found and its element values are written back. As the rest of the class probably does, I hold a Monitor lock on the DataTable while touching it. Afterwards the current index moves to the redone step, so a second redo continues forward.

Clearing is simple: empty UndoEntries and reset both indices to default(int). I rely on the fields rather than rebuilding the object, because existing references to the manager stay valid.

Tests should cover these cases. Undo followed by redo restores an add, a delete and a modify on a monitored DataSet. Redo at the newest step leaves the data unchanged. Redo after a new edit has no effect, because NextUndoIndex dropped the later steps. After ClearUndo, neither undo nor redo changes anything.